Scrambled packets do not round-trip. A packet the client encodes and then reads back fails its checksum: any body whose bytes add up past 255 is rejected, and the checksum byte is not counted in the size header. Strings also come back wrong, with a trailing null character, and non-ASCII text can be mangled because sending and receiving use different encodings. Encoded packets need to decode cleanly, with correct strings, so client and server agree.

On the receive side, the unscrambled last byte is compared with packetCheckSum. That is probably a wider running sum, so any body summing past 255 never equals a single byte, and m_Ok goes false. Casting the sum to byte fixes the check. On the send side, the loop adds each byte to sum after it has been XORed with SCRAMBLE.Data, while the receiver presumably sums plain bytes. So I add to the sum first and scramble afterwards. The checksum is also written straight into buffer[num], in the spare byte past Size, so the header size leaves it out and a reader framing by that size never sees it. I will write it through m_Packet.WritePos at that position and then rewrite bytes 0–1 with the packet's Size. This relies on WritePos growing Size, which I still need to confirm. The MDPacket comment should then say the checksum is the packet's last byte.

For strings, Sync encodes with Encoding.Default but decodes with UTF8. Both should use UTF8. The reader also decodes all num2+1 bytes, including the '\0' the writer appends, so I decode only num2 bytes. A test should encode a packet whose body sums past 255 and check that the header size equals the byte count. It should also check that reading the packet back leaves m_Ok true and that every string field comes back exactly as written.